The network pages have no way to add a row to an already-built table after the fact. Some rows also need to be placed under a parent row, and some must not show a selection checkbox. Without this, these tables cannot be put together one row at a time.

The table class today keeps two parallel arrays: `objects`, the source objects, and `rowsField`, the rendered rows. It also has `ConvertToRow(obj, rowId)`, which turns an object into an `SSCTableRow`. Nothing appends one object and its row afterwards. I'll add a method that takes the object, a row id, a hidden flag and child rows. It appends to both arrays so they stay the same length and in the same order, so `GetObjects()` still lines up with the rows. The row's `showCheckbox` is set to the inverse of hidden, and `childNodes` is set from the child rows.

`objects` may be null, so I copy it through `?? new object[0]`. I also need to check that `rowsField` is never null before this is called, because the `List` constructor throws on null. Rebuilding arrays on every append is quadratic, but these tables are small. A test should add a row to a table and check that both arrays grow together, and that a hidden row has `showCheckbox` false and carries its children.